In the serializer's Deserialize override for RfTerminalMultiPathConnection, the local variable holding the new connection is called `mmConnection`. The prefix has no clear meaning, and it makes the code harder to read. The name should say what the variable holds. Behavior must not change.

The Deserialize override asks the designer serialization manager to create an RfTerminalMultiPathConnection, passing an empty argument array, the name from GetName(xml as XmlNode), and true. It hands that instance to DeserializeConnection and returns it. The local is named `mmConnection`. The "mm" prefix is unclear and probably left over from an older naming habit. For a reader it suggests a meaning the code does not back up, so I want a plain name, `connection`.

This is a rename of one local variable, so the cast, the CreateInstance arguments, the DeserializeConnection call and the returned object all stay the same. The name lives only inside this method, so nothing else in the file or project needs to change. I'll keep the explicit `this.` on the call as it is to keep the edit small. A test only needs to check that deserializing still returns an RfTerminalMultiPathConnection carrying the name read from the XML node.